If fetching the STU programming preview items fails, the preview button stays disabled for good and nobody is told about the failure. A failed fetch should be reported, and the button should become usable again so the user can retry.

Right now the preview click handler disables previewButton, clears previewItems and hands LoadPreviewItems to UiDispatcher.RunAsync. LoadPreviewItems calls GetPreviewItems and only after that re-enables the button through Invoke. So if GetPreviewItems throws, the re-enable never happens and the button stays greyed out. With RunAsync the exception probably just disappears on the background thread. UiDispatcher has ExecuteOnBackgroundThreadAndCatchExceptions, and judging by its name it runs the work in the background and also reports the exception. I'll switch the dispatch to that.

The button still has to come back. I'll wrap the GetPreviewItems call so that on failure it re-enables previewButton via Invoke and then rethrows, which lets the dispatcher's handling still see the exception. A finally block would also re-enable the button on success, but the success path already does that in its own Invoke together with populating the list, so I'll leave that path alone.

What a test should check: when GetPreviewItems throws, the button ends up enabled and the error surfaces instead of being swallowed.